Password recovery is broken after the code step. The forgot-password request always goes to one fixed host. When the code is verified, the token it returns is thrown away, so the change-password request has no valid bearer token. Recovery should run against the configured host and then let the user set a new password.

Right now ForgotPasswordViewController posts a hard-coded URL to the password/forgot endpoint. When the verificator reports a valid code, the callback ignores the token it receives and only opens m_NewPasswordViewController. ChangePasswordViewController reads RuntimeData.MyProfileData.AuthData.Token for its Authorization header, so after recovery it probably sends a stale or empty token. I'll store the token passed to the BuildPasswordRecoveryVerification callback into AuthData.Token before showing the new-password view. That's the simplest hand-off, since that view already reads from there, and passing the token through a setter on the view would be an extra path.

The forgot URL also needs to go through Hosts.Map. Its companion recovery URLs (verify in RequestManager, update in ChangePasswordViewController) are mapped the same way, and the server that issued the token should be the one that checks it. Backing out should still show this view again. A test should pin down two things: the token from verification lands in AuthData.Token before the update request is built, and all three recovery calls resolve to the same mapped host.